The level count of 30 is hardcoded in several places: the blank arena allocation, the revive screen's "go to next level or final cutscene" check, and the level-select preselection logic. Changing the number of levels means hunting down every literal. All of them should follow the single level count so they stay consistent.

GetNumOfLeveles already returns 30, and its doc comment says it must match the records created in CreateAndInitAllData. Still, the arena reset code allocates a LevelStats array with a bare 30. ReviveContoller.Next compares the current level against 30 to decide whether to load the next numbered scene. Level's preselection compares LevelNumm against 30 twice. If anyone changes the count, these drift apart silently. I'm routing them all through GetNumOfLeveles rather than adding a separate constant, since that method is already the documented source of truth. While I'm there, I'll update its comment to point at FirstLaunchDataSupport as the code that creates the records.

Behaviour should be identical while the count stays at 30. Level uses both strict less-than and equality checks against the count, and those need to keep the same meaning. Other files may still hold literal 30s and probably need a look, along with the inline comments that say "level 30" or "Stage 30". A test should confirm three things: the reset arena has GetNumOfLeveles entries, finishing the last level routes to the final cutscene rather than a numbered scene, and the last stage is preselected when its predecessor is finished.